The document search page fails under Mono. Custom paging on the document grid is not supported by Mono's GridView, so the page cannot run there. The search query also breaks for documents that have no district name: the name column then joins text to the numeric order number. Searching and paging through documents should work on Mono, and every row should show a usable name.

The search handler builds a "top 50" query over tblagridocument. It left-joins district names and builds the display name as the code plus either the district name or an underscore followed by a.OrderNo. When c.Name is null, that fallback adds a string to OrderNo. If OrderNo is numeric, which seems likely, SQL Server tries to convert the underscore to a number and the query fails. Casting OrderNo to nvarchar(10) keeps the whole expression as text. I should check the column type and make sure ten characters hold the largest order number.

For paging, the handler sets PageSize from myPaging.SetPaging(w_maxCount), then turns on AllowCustomPaging and sets VirtualItemCount to w_maxCount. Mono's GridView has neither property, so that code is the part that does not work under Mono. There is no Mono equivalent, so I will drop both and let the grid page through the full list it is bound to. That is acceptable because every query is capped at 50 rows. However, DataBind runs before RunSQLAndGetData, so I need to confirm the grid still receives the whole result set and not just one page of it. The other files and the pager logic around GetPagingInfo probably need the same treatment. A test should cover a document with a null district, which must now show the code followed by a space and _orderNo, and a search returning more rows than one page, where the page count must agree with the rows shown.